The IFC and Revit components reach the active model through several unclear alias properties, such as aba.hwn, aba.hwo, IFCGGLib.KpL and PRIREVIKInfo.hwn, which only forward to the real model. This makes the code hard to read and maintain. Components should reference the IFC and Revit models directly, and the unused aliases should go.

In this component the material-layer constructor receives aba.hwn. That is a static property in DALSALIO.IFC whose only job is to return GHConstants.ifcModel. Its sibling aba.hwo does the same for GHConstants.rvtModel. There are more forwarders with unclear names: IFCGGLib.KpL, MoldOO3.phyMnf, PRIREVIKInfo.hwn, ssc.nsSet, ggBeta3.hwn and Constants.aseIFCRoot. None of them adds any behavior, but they hide which model a call actually writes into. My plan is to replace each use with GHConstants.ifcModel or GHConstants.rvtModel and then delete the alias classes. I will leave the other forwarders, such as IFCFile.File and ModelFactory.Instance, for now.

Runtime behavior stays the same because the same object gets passed. The one risk is the IFC/Revit split. Every hwo call site has to become rvtModel and not ifcModel, and the Revit components need the most care. In the Revit component that refuses IFC2X3, the check currently reads aba.hwo.adq. I will rewrite it against GHConstants.rvtModel.ExportFlag, which probably exposes the same schema value, but that needs a look. Once the aliases are gone, the build itself catches any call site I missed. A test should check that layers built by this component belong to the IFC model.